The dispatch order processing details screen builds its "row error(s) could not be displayed" messages with line breaks written as `CRLF`. That name is not the standard Visual Basic line-break constant, and it probably does not resolve reliably where this screen is compiled. The screen should build cleanly. The messages should look exactly as they do today: each missing row on its own lines, and blank lines around "Rows affected:". This matters because both the stock-location grid and the processed-movements grid use these messages to tell users about save errors they cannot see.

After a save that returns error rows, the screen walks each error row and looks for the matching row in the freshly loaded grid. If there is no match, it adds an entry to `lstRowsWithErrorsNotShownNorFixed` and moves on to the next row. The entry is the key column name and id, a break, the error text cut from its first "*", and a trailing break. Once the loop ends, a non-empty list produces one `MessageBoxHelper.ShowOK` call. That message puts a double break before "Rows affected:" and another after it, then joins the entries with single breaks. The same pattern appears twice: once keyed on `StockLayerStockLocationID` and once on `MovementID` for `Movement_DispatchOrderProcessedGrid`.

The trouble is the identifier `CRLF` itself. It is not a built-in VB name, so whether it compiles depends on some project-level constant or import. Sibling screens are settling on `vbCrLf`. I expect `CRLF` does not resolve dependably here, or at least is inconsistent with the rest of the code. `vbCrLf` comes from Microsoft.VisualBasic's Constants and is always available in a VB project.

I could declare a local `CRLF` constant, but that adds yet another private alias for something the language already provides. `Environment.NewLine` would also work and behaves the same on Windows. However, neighbouring screens use `vbCrLf` for exactly this message pattern, and matching them keeps the code easy to compare. Whatever I pick, the characters in the message must stay carriage return plus line feed, so users see no difference.

Every spot in both blocks needs replacing: the two breaks inside each `String.Format` entry, the two doubled breaks in each message, and the `String.Join` separator. Missing one would leave the file unbuildable, or leave it depending on the odd name. I also need to search the rest of this file, and probably other screens, for remaining bare `CRLF` uses. Separately, the `s.Substring(s.IndexOf("*"c))` cut assumes the error text contains an asterisk. I am not touching it here, but it deserves its own look.

A test should first confirm that the project compiles. It should then check the exact message text for a case where one or more error rows have no matching grid row. The check should cover the "\r\n\r\n" before and after "Rows affected:", each entry formatted as name, id, break, starred text, break, and the entries joined by "\r\n". It should also confirm that no message appears when every error row is found.